The mail poller deletes every message it retrieves from the POP3 server, even when the message cannot be extracted or saved, such as one without metadata or with an invalid echo token. Those messages are lost. Only messages that were actually saved locally should be removed from the mailbox. Rejected ones should stay on the server for inspection.

Today the loop in the service calls ExtractMessage and, in a finally block, always calls p3.DeleteMessage(i). A message that throws during extraction is logged as "ERREUR: message invalide !" and is then deleted anyway, so nothing is left to examine. The fix is to delete only after ExtractMessage returns a FileInfo, which means the file is safely on disk. The delete call goes right after extraction and before the HTTP transport runs, and the finally block goes away. A transport failure still deletes the message, because the saved file holds the data. Deleting after a successful send instead would leave saved messages on the server and probably get them fetched again.

The tests need to follow. The echo-token test that leaves the incoming folder should expect one mailbox file to remain. The mixed test should expect the message without metadata to remain, and should check that its content contains "Bonjour". Both tests are renamed to match.